The deck tests still reach into the game by calling methods that no player could trigger, such as telling the deck tutorial that a booster was opened. A test can then pass even though the button that should do the work is not wired to it, or is not usable. Every step should go through a control the scene really offers, and pressing a disabled control should be refused and reported. That way the tests show what a player can actually do.

I am moving the tests onto a driver where "click X Method" is accepted only when the scene has a control wired to that listener. Pressing a control that is not interactable comes back with a "! not interactable: name" line instead of running. In the booster test, "click DeckTutorial BoosterOpened" is a call with no control of its own. The booster button probably carries it as a second listener, so "click CollectionManager OpenBooster" alone should run OpenBooster and move the tutorial on, and the unlocked card counts afterwards should not change. The empty-deck case becomes a real check. With startBtn not interactable, "click CollectionManager BackToGame" must report "! not interactable: startBtn", and the deck screen should stay open for the next steps.

NewCampaign now writes the tutorial pref before the cards callback edits cardD, and nothing reloads the game. So the menu clicks that follow probably act on a game that is still in the tutorial, where the menu controls may be blocked. CardTests' Veteran has the same need, and I am replacing its manual SaveData and Start with a shared World.LeaveTutorial helper. Here I run the cards callback first, then LeaveTutorial so the edited card data is saved and loaded, and only then set "tutorial" to the caller's value. That order probably keeps the helper's own tutorial state from overwriting the value the test asked for, but I still need to check what LeaveTutorial does with that pref. The test should fix both the refused start and the single booster click driving the tutorial.